Several identifiers in the recordings list and the main window are misspelled. Examples include the deletion-finished event on the main window, the item control's creation-time property, and the recommended-time setter. Some handler names also describe the wrong mouse action. These names are confusing to read and search for. They should be spelled correctly and match what they actually do, with no change in behavior.

The list control clears its container on each Init and re-subscribes to the main window's deletion event. It unsubscribes first so that only one handler stays attached, and the handler reloads the rows from the record service. That event is spelled "Finsihed", the item property is "CreatDateTime", and the appointment setter is "SetRecommandTime". In the item control, the handler for the "..." panel is named as a right-button handler, but its comment says it is attached to a left-button release. The menu handler's name says MouseLeftButtonUp, yet it is wired as Button.Click. I want a pure rename, not new aliases beside the old names, so the bad names disappear completely.

Every rename has to be applied together across files. That covers the event declaration and its Invoke, the subscribe/unsubscribe pair, and the handler method. For the creation-time property, the registered dependency property name string "CreatDateTime" has to change along with the CLR wrapper and the field. XAML bindings or handler attributes that use the old names probably need updating too. It's worth checking by a compile and by confirming that deleting a record still refreshes the list exactly once.